A sync payload can carry at most one audit entry. That is fine for a single bill or purchase. It fails for any operation that should record several audit lines in one go, such as bringing in a whole shop workbook. Such an operation either loses audit lines or has to be split across several syncs. One payload should be able to carry any number of audit entries and save them together, while single-entry callers keep working.

Today the Audit field of SyncPayload holds a single entry. PurchasingService wraps its entry in new One<AuditEntry>(entry) in three places: saving a purchase, updating one, and importing opening stock. BillingService assigns the bare entry, probably through an implicit conversion into that single-entry wrapper. Because of this, a payload cannot express "these several audit lines belong to this change". An import that builds one payload for many sections has nowhere to put more than one line. I could add a second field beside the single one, or send one sync per entry. The first leaves two ways to say the same thing. The second breaks the idea that a payload is applied as one unit. So I'm turning Audit into a list. Every caller then writes [entry], which reads the same whether there is one entry or many.

SyncPayload's definition has to change, and so does the repository code that persists Audit. It must now write every entry, and treat an empty list the same as "no audit". What it did with a missing value before still needs a look. Whatever else consumed One<AuditEntry> needs checking too, and the wrapper may become unused. Tests should pin down three cases. A one-entry sync still stores exactly one audit row. A multi-entry payload stores all of them in a defined order. An empty list stores none.